Exporting a forecast to XML and importing it under a new name copies the tree, budgets and record values, but not the forecast's start date, number of years, period frequency or cycle frequency. The copy therefore comes back with the wrong period layout and cycle frequency, not the one of the forecast it was made from. The imported forecast should carry the same calendar settings, so its periods and cycle match the source.

Today the export writes the Budget elements and the node tree with values onto the root element. On import, the name and budgets are set before the forecast is saved, and nothing else about the forecast is carried across. Period count and dates depend on the start date, years and period frequency, so a copy cannot match. I'll write ForecastStartDate and NumberOfYears as attributes on the root. PeriodFrequency and CycleFrequency are written by their Id only when set, since a null frequency has no Id to write. On import the start date and years are read back with casts. Each frequency goes through Frequency.ToObject using the nullable int, with 0 as the fallback. What ToObject returns for 0 is worth a check. The class summary needs to say the forecast element now holds these settings. Imported record values are currently held by a BudgetData with no owner. I'll give it its Record and Forecast, which probably lets the data resolve the forecast's currency and budget itself.

The test should build a forecast with 2 years, quarterly periods, annual cycle and a start of 1 April 2024. After the round trip it should assert 8 periods, the fourth period dated 1 January 2025, and an annual cycle frequency. It should also read the value through Result[2] rather than the currency-and-budget indexer, which checks that the restored BudgetData is wired to its record and forecast.